Several parts of the game code refer to enum members that the shared enums do not have, so that code does not compile. The missing names are emain for the player role type, SUCCESS for a zero reply code, and DEFAULT/NULL for the unset money type. Each should mean the existing zero value, so that code builds and behaves as intended without renaming its calls.

Today ROLETYPE only has eroletype_player at 0, ResponsCode only has LOGIN_SUCCESS at 0, and moneyType only has MONEY at 0. Callers elsewhere probably use ROLETYPE.emain for the user-controlled PlayerContorl, ResponsCode.SUCCESS for a zero ErrorNo, and moneyType.DEFAULT or NULL as the initial m_buyType. Those references fail because the members do not exist. Rewriting every caller is possible, but it spreads across files. Aliases keep the callers readable and keep the values the same. So I add each name as an alias of the existing zero member and leave the other numbering alone.

Aliases need care. In ROLETYPE I place emain right after eroletype_player and give it an explicit value, so eroletype_npc still follows at 1. In moneyType, DIAMOND follows an explicit alias, so I have to make sure it still gets 1 and not a shifted value. ToString on a zero value may now return either name, so any code that switches on or prints these names probably needs a check. Tests should pin the numeric values: DIAMOND=1, eroletype_npc=1 and LOGIN_ERROR=1.